Tests that run the game several times in one process, each run starting fresh in its own context, break when a later run reads ghosts or saves with BinaryFormatter. Objects come back as the earlier run's types, not the current run's. Each fresh run should deserialize into its own types, so tests that chain runs over one data folder behave like real separate launches.

Fresh.Run sets GAME_DATA_DIR, builds a new Context and enters its contextual reflection, so each run loads the game's assemblies anew. BinaryFormatter, though, lives in a shared assembly. It probably remembers type lookups by name in a static cache, NameCache's s_ht. After the first run has read a ghost or a save, a later run's lookup of the same name gets the old run's Type. Casts in the new context then fail or act strangely. That is what bites the menu tests, which win a track in one run and race its ghost in the next.

I could attach a custom SerializationBinder at every deserialize site, but those sites are spread across game code I'd rather not touch. Clearing the cache once, at the start of each run and before the context is created, covers them all. It relies on reflection into a private field, so if the runtime renames it, GetType or GetField returns null and the test fails loudly, which I accept. A test should chain two runs and check that the saved progress and ghost load correctly.